The two series search buttons on the delivery note transfer form wire their handlers to AlPulsarBuscadorPersonalizado, an event the buttons do not offer. The form does not build cleanly because of this. The handlers should hook onto the buttons' normal click so the form compiles and the buttons respond when pressed.

In DeliveryNoteTransferForm, SeriesSearch1Button_AlPulsarBuscadorPersonalizado and SeriesSearch2Button_AlPulsarBuscadorPersonalizado both use Handles ...AlPulsarBuscadorPersonalizado. That event belongs to a custom search control, and these buttons probably do not raise it. VB checks a Handles clause at compile time, so this probably stops the form from building. The cleanest fix is to point both Handles clauses at the standard Click event. Click has the same (sender As Object, e As EventArgs) signature, so the method signatures can stay as they are. I keep the method names so nothing else that refers to them breaks. The alternative would be to turn the buttons into the custom search control, but that touches the designer file and is more than this needs.

The handler bodies are empty today and stay empty, so pressing a button still does nothing. Wiring up the real series search is separate work. A test should confirm that the form builds and opens, and that clicking either button raises no exception.